The pickup-from-planet tutorial's completion check stores its result in a boolean named `allCollected`. That boolean is true while pickups still remain, so the name says the opposite of what it holds. A comment has to warn readers about this. The variable should have a name that matches its meaning, so the completion logic reads correctly on its own.

Inside the loop in TutorialGameplayPickupPointsFromPlanet, after yielding a frame, the code asks PickupSpawner.GetPickupsAroundBody(planet) for the pickups, filters out null entries, and calls Any(). The result goes into `allCollected`, and the tutorial completes when that value is false. The behaviour is right, but the name inverts it. A reader sees `if (!allCollected) CompleteTutorial()` and takes it as "complete when not everything is collected". The comment starting with "Despite its name" exists only to cover that mismatch.

I considered keeping the name and flipping the expression to match it, using `!...Any()` and then `if (allCollected)`. I'd rather leave the query and the condition untouched and rename the variable to `pickupsLeft`, so the logic stays exactly as it is. The comment then only needs to say what the value means, without the apology. The variable is local, so nothing outside the method changes. This is a rename with no change in behaviour. If a test exists for it, it should still show the tutorial completing only once every non-null pickup around the planet is gone, with destroyed pickups that come back as null not counted as remaining.